The CSV reader mishandles some rows. When a later line has more fields than the first non-blank line, the extra values cannot fit into the table. A quoted field that itself begins or ends with an escaped quote, such as """A"" Ltd""", also loses those quotes at its edges. Imported values must keep every field and every quote that belongs to them.

Right now the column count is taken from the first non-blank line, and BuildTable(head) creates exactly that many columns. Each parsed row is then copied field by field up to array2.Length. When a later line is wider, the copy indexes past the existing columns. I want the table to grow on demand, so before each row is filled I add unnamed columns while Columns.Count is below the row's length. Rows shorter than the table leave their missing cells unset, and I expect those to read back as DBNull. I'll keep the head logic and update its comment to say that wider lines add columns.

TrimStringDoubleQuotatin calls Trim('"'). That removes every leading and trailing quote, not just the enclosing pair, so escaped quotes at a field's edges disappear before "" is collapsed. I'll strip only the first and last character with Substring and then replace "" with ". I'll also require Length > 1, because a single `"` both starts and ends with a quote and would otherwise give a negative length. The test should read "1001,Cash" followed by a three-field line. It should expect DBNull in the first row's third cell and the value "A" Ltd" with its edge quotes kept intact.